Several UI scripts use local variable names that don't match what they hold. A variable named for size holds a position, and one named for Y holds an x value. Readers misread the timer bar and scroll-loading logic. Please rename these locals so each name describes its contents. Behaviour stays the same.

In the countdown loop, the timer code copies timerBarRect.anchoredPosition into a local called sizeDeltaBar. It sets its x to -1020 * (timeLimit - remainTime) / timeLimit and writes it back as the anchored position. The bar slides left; it is not resized. Calling the value a size delta suggests the wrong RectTransform property, and someone "fixing" it to sizeDelta would break the animation. I'll rename it to anchoredPosi, which says it is the anchored position. The arithmetic and the assignment back to anchoredPosition stay exactly as they are.

The same naming mismatch appears in the scroll-loading coroutines. In PresetItem and PossessionClothing, YPos holds anchoredPosition.x, so it becomes XPos. In RecycleItemBox, height and num hold the parent's anchored y and a row index, so they become YPos and index. Other files may need the same sweep and still need a look. Every change is a pure rename with no change in behaviour. Existing behaviour checks stay valid: for timeLimit 60 with 15 s left, the bar x is -765.